In the random-move update of g23_randomMove, the locals for the random destination and the tween length are called `pie` and `t`. Those names say nothing about what they hold, so the movement logic is harder to follow and review. They should read as the target position and the tween duration, with no change in behaviour.

Right now, when `moveEnd` and `canMove` are both true, the update picks a random Vector2 inside the width/height box centred on the origin and stores it in `pie`. It computes `t` as the distance from `transform.localPosition` to that point times `speed`. Then it starts a linear `DOLocalMove` with snapping on, and `OnKill` sets `moveEnd` back to true. The comments already explain that `speed` is seconds per unit and that `OnKill` fires on both completion and stopMove. The variable names are the only part that doesn't explain itself: `pie` is unclear and `t` could easily be read as a time fraction.

I'm only renaming the two locals. Everything else stays exactly the same: the range expressions, the multiplication by `speed`, the snapping flag, the ease and the kill callback. Both are locals used only inside this block, so no other code depends on them. The check is simply that it compiles and that objects still wander the same way.